The main form has handlers that open the lot list, the service list and the lot-owner history list, but no menu item invokes them, so users cannot reach those screens. They should appear under the "Cadastros" menu alongside the other registration screens.

In the main form, cadastroDeLotesToolStripMenuItem_Click, cadastroDeServiçosToolStripMenuItem_Click and cadastroDeHistóricoDeProprietáriosDoLoteToolStripMenuItem_Click each build their list form and dispose it afterwards. Each carries a comment saying no designer menu item is bound to it. The handlers work, but the Cadastros dropdown lists only users, owners, employees and service providers, so these three screens cannot be opened.

I'd rather declare the three items in the designer file than create them in code, because every other menu item is built there. Each one is added to cadasToolStripMenuItem's dropdown after the service-providers entry, sized like its siblings, and has its Click hooked to the existing handler. The handlers themselves stay as they are. Once they are wired, the comments saying they are unreachable are false, so I delete them. A test should check that each new item is in the Cadastros dropdown and raises its handler, though that is probably easiest to verify by hand.